The manual waiting overlay unlocks itself after a timer, but an early manual unlock leaves that timer running. If a new lock starts before the old timer runs out, the stale timer fires and removes the new overlay too soon, so input is unblocked while the new lock should still be holding. Each lock should last its own full duration, whatever earlier locks did.

When the screen is locked, the code starts DelayUnLock(fLockTime) on Globals.Instance, so the coroutine outlives this component being disabled, and sets m_bIsLockScreen. UnLock returns early when the flag is false. That is why a timer firing after a manual unlock currently does nothing. The problem is that the guard only looks at the current state, not at which lock the timer belongs to. Suppose lock A is released by hand, lock B starts, and then A's timer fires. It sees m_bIsLockScreen as true, calls UnLock, and destroys B's overlay early.

I'll keep the handle returned by StartCoroutine in a new field. UnLock will stop that coroutine through Globals.Instance, which is the object that started it, and clear the field. When the timer completes normally, it clears the field before calling UnLock, so UnLock never tries to stop the coroutine it is running inside. I prefer this to tagging each lock with an id, because the old timer simply stops existing, and the host that started it is the one that stops it.

If the lock path can be entered again while already locked, an older handle might still get overwritten; that path needs checking. A test should lock, unlock by hand, lock again with a longer time, and confirm the second overlay stays up for its whole duration.